Several Unity GUI scripts are cluttered with casts the compiler does not need. Examples are casting `Screen.width`/`Screen.height` to float where it already converts implicitly, and casting a texture to bool before testing it. This noise makes the code harder to read and clutters static-analysis output. The goal is to drop these casts without changing any behaviour.

In `GUIGameHud`, `m_rBlood` is built from `Screen.width` and `Screen.height`, each with an explicit float cast. The `Rect` constructor takes floats, and int converts to float implicitly, so the casts do nothing. The help-texture check casts `m_texHelp` to bool. A Unity object already converts implicitly to bool in a condition, and that conversion also treats destroyed objects as false. Writing `m_texHelp` alone in the `&&` expression keeps the same semantics.

In `VersionChecker`, I keep the float cast on the numerator and drop only the cast on the divisor. One float operand is enough to make it float division. Removing both casts would quietly turn it into integer division, which is the edge case to watch. Other scripts probably hold similar patterns and still need a look. No behaviour should change, so the test is that the blood overlay still covers the full screen and the help texture still draws only when it is loaded.